The opening-balance calculation in CashflowAggregationService keeps its ten-years-back cutoff in a local named `startHint`. The name reads like an optional suggestion, but the value is a fixed lower bound on counted history. Rename it so readers see its real role, with no change in behaviour.

The opening balance is computed from a date ten years before today up to the day before the filter's StartDate. If that day falls before the ten-year point, the method returns 0m. Otherwise it loads detail context over that window, carrying over the filter's Store and Category. The surrounding comment already treats the value as the point before which no activity counts. The name `startHint` undercuts that, since a hint sounds like something a caller might override or that a query might ignore. I am renaming it to `historyStart` in its three uses: the declaration, the comparison with `priorEnd`, and the StartDate passed to `LoadDetailContextAsync`.

This is a pure rename. The `priorEnd < historyStart` comparison and the early return of 0 stay exactly as they are, so the edge case where `priorEnd` falls on the ten-year day still loads a one-day window. The variable is local, so nothing else in the project needs to change. Existing opening-balance tests should pass untouched. I am not adding new tests.